The range encoder's method for writing out its pending bytes at the end of a stream has a name that describes its internal mechanics (shifting five times) instead of its purpose. Callers and tests should use a name that says it flushes the encoded data, so the intent is clear where the encoder is finished.

RangeEncoder exposes FlushShiftLow5, which loops five times calling the shift step to push out the held byte and all four bytes of low. The "ShiftLow5" part just repeats the loop count, and at the call site in LzmaEncoder, just before detaching the match finder and clearing the stream, it reads like an implementation detail. I'm renaming it to FlushData and leaving the body and doc comment unchanged. Keeping the old name as a forwarding alias isn't worth it, because the method is internal and has only a few callers.

Every reference has to move with it: the LzmaEncoder finish path and the CoderPartsTests cases. Other callers probably exist, so I need to search the project for them. The tests already pin the behaviour down. After Init, a flush writes exactly five zero bytes. After a carrying ShiftLow, a flush appends the 0x05 byte followed by four zeros. Those expected byte sequences stay the same, which confirms the rename changes no output.